Callers of the project interface have to spell out every argument when removing an item or saving selected content to a file, even when they want the ordinary behaviour. Removing an item without deleting local files, and saving with minimal folder cleanup without taking over the file name, should work without stating those choices.

Right now RemoveItem takes a required deleteLocalFiles flag. SaveContentToFile requires a FolderCleanupMode and an assignFileName flag. Most callers probably pass the same values every time: no local deletion, minimal cleanup, no file-name assignment. I want those to be the defaults on the interface itself, so call sites can drop them. I'd rather do this than add more overloads. RemoveItem already has a neighbouring overload with an extra flag for rewriting project files. Another two-argument overload would muddy overload resolution, and optional parameters keep a single signature.

One edge case matters. Default values on an interface apply only when the call goes through the interface type. A call through a concrete class uses that class's own declaration. So the implementing classes probably need the same defaults, and I need to check them. The defaults also have to stay unambiguous against the three-argument RemoveItem overload. A test should confirm that a one-argument RemoveItem leaves local files in place and that a two-argument SaveContentToFile does not change the project's file name.